The YouTube uploader class is hard to read and maintain because of misspelled and cryptic names. The plug-in start delegate and its field are misspelled or abbreviated, and the response handler is spelled "Respsonse". The category map, its static cache and several locals have unclear names, such as message boxes called "Gif". There is also dead code and a needless namespace alias. Clean this up so the names say what they mean and no unused code is left. Upload behaviour, category loading and the warnings shown must stay exactly the same. Callers elsewhere must keep compiling against the corrected public names.

Right now the uploader keeps category titles mapped to ids in a field called Catego. It keeps a static list called cateCache that survives between instances, so the videoCategories request runs only while that list is empty. The public plug-in hook is a delegate type PlugInStartCommande with a field PlugInSCommand. The upload path wires request.ResponseReceived to VideoInsert_RespsonseReceived. The background upload's catch block also calls that method with null to report an empty link. Every warning box is stored in a local called warningGif, even though these are LrdMessageBox instances and have nothing to do with GIFs. The OAuth helper is reached through an alias, L_API_NAMESPACE_L_OAUTH2, that only points at LrdOauth2Api.

None of this is a functional bug. The cost is readability. The names hide intent, and the typo in the response handler appears in a comment as well as in code, so it gets copied around. There is also dead code. The constructor builds a VideoCategorySnippet into a local that nothing reads. The category loader turns the response text into a Unicode byte array and a MemoryStream that are never used, because Json.Parse works on the string directly.

I'm doing this as a pure rename and removal, not a restructure of the category loading. Catego becomes Categories, cateCache becomes categoryCache, the loop local Items becomes index, and warningGif becomes warningBox. The delegate becomes PlugInStartCommandHandler and its field becomes PlugInStartCommand, which follows the usual handler-type naming. The response method becomes VideoInsert_ResponseReceived. I'll update both the event subscription and the direct call in the catch block, and fix the comment that names it. I'm dropping the alias and writing LrdOauth2Api.LrdOauth2 in full. There's only one use, so the alias adds a level of indirection without shortening anything. I'm not touching the caching logic or the async void loader, because changing how categories load would risk behaviour the task says must stay the same.

One rename interacts with the dead code. The constructor's unused local is itself named Categories. If I renamed the field and left that local in place, any use of the name inside the constructor would resolve to the local instead of the field. So removing the local is required by the rename, not just tidy. AddCachedCategory and the ContainsKey lookup before setting vd.Snippet.CategoryId must both point at the renamed field. The comments about duplicate titles and Dictionary.Add should keep reading correctly under the new names.

The public delegate and field are the part that reaches outside this class. Whatever assigns or invokes PlugInSCommand, and anything that names PlugInStartCommande, has to move to the new names in the same change, or the build breaks. That probably means the host or plug-in loader, and I need to search the whole solution for both old spellings. I also want to check that no XAML or reflection-based lookup refers to any of the renamed members by string. Those references would still compile but fail at runtime.

Since behaviour should not change, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test or manual run should confirm the category list still loads. On first use it should fetch from the API. A second instance should fill from the cache without a new request. The saved category should still be selected by title, with index 0 as the fallback. The warning boxes for an empty title, no category and no privacy selection should still appear. A failed upload should still report an empty link through the renamed response handler.